The zone's sound and effect start only when the player enters, but any collider leaving the zone, such as an enemy or a projectile, turns them off while the player is still inside. Only the player's exit should stop them.

Right now OnTriggerEnter2D starts Sfx and the Effect only when the collider has a Character whose CharacterType is Player. OnTriggerExit2D has no such check. After calling the base method it goes straight to the Effect handling, and probably the sound teardown too. So any non-player collider that leaves cuts the feedback short. The comment on the enter side even says that exit turns things off for any collider.

I'll add a single early return in OnTriggerExit2D, after base.OnTriggerExit2D, that uses the same player test as the enter side. The base behaviour then still runs for every collider, and only the sound and effect teardown is limited to the player. One guard at the top is simpler than repeating the check in each block. I'll also update the comment on the enter side.

The existing null checks on Effect, and probably on the playing sound, still cover the case where Sfx is unset. Whether several player characters can overlap the zone needs a look. A test should check that an enemy leaving keeps the effect and sound running, and that the player leaving stops them.